In the flex-track joining code, the variable for the level difference between the two ends is called `drop`. Its comment even says a positive value means the far end is higher. So the name reads as the opposite of what it holds, and that invites sign mistakes when someone next works on climbing flex. I'd like the naming and comment to match the meaning, with no change in behaviour.

Right now the join routine computes `toLevel - fromLevel` and stores it in `drop`. The comment admits that a positive value means the far end is a level higher, and the trailing remark says "which way it has to climb". The value then feeds three places. One is the check that refuses ends more than one level apart, with the message "Those ends are more than a level apart." Another is the last argument to `TrackCatalog.Flex`. The third is the length check that refuses a climb when `def.Routes[0].Length` is under 216. Every one of these treats the number as a rise, so calling it a drop is just misleading. I'll rename it to `rise` and reword the comment to match. Flipping the subtraction to fit the old name would be worse: it would invert the sign passed to `TrackCatalog.Flex`, which likely expects positive to mean up, and that would really change behaviour.

This is purely local. The limits (absolute difference above 1, radius under 200, length under 216) and all message texts stay as they are. Since nothing observable changes, existing tests should pass untouched. A test worth having, if one doesn't exist yet, is joining to an end one level higher and one level lower. Both should reach Flex with the right sign, and a short piece should get the "Too short to climb" refusal either way.